The water-tint code in the visuals namespace is hard to read and maintain. In WaterPoolAt and Derive, the locals carry meaningless names such as liquidVolume, num, num2, color, color2, color3 and value. Some of them are declared only to catch out-parameters that are never used. There is also a needless cast on the material name. A reader has to trace each value to learn that it is the absorption colour, the scatter colour, the through-colour or the brightest component. Rename these locals so the code says what it computes, with no change to the tint, the logging or pool detection.

At present WaterPoolAt declares three locals up front: a LiquidVolume and two floats, num and num2. It passes all three as out-arguments to TarPits.TrySample with LiquidType.Water, then checks IsPumpPool on the volume. The two floats are never read after the call. Derive reads _Absorption and _ScatterColor from the material, with fixed fallback colours. It turns the absorption into a through-colour by exponentiating each channel by minus four times the absorption. It mixes the through-colour and the scatter at 0.6 weight each, divides by the largest component (floored at 0.001) and scales the result to 0.6. The locals for all of this are color, color2, value, color3 and num, so the nearby comments about "through 1 m" and the all-black floor have to be matched to unnamed values.

The problem is only naming and noise. The nearby comments already describe the quantities, so the code should use the same words. I will use absorption, scatter, through, mix and brightest in Derive, and volume in WaterPoolAt. The comments then read straight against the code.

For the unused floats, C# discards (out _) are the cleaner choice over renamed dummies. They show plainly that the caller ignores those outputs and avoid declaring variables that are never read. Discards should work with TrySample's out parameters, but I need to check that there are no overloads where discards would make the call ambiguous. The cast ((UnityEngine.Object)style).name can become style.name, since a material exposes name directly. The Note call builds its message from the same three colours in the same order, so the log text keeps its wording.

Nothing else in the file needs to change, because these are locals. The same kind of clean-up is happening in PoolWater.Configure and in the UI menu code, renaming levels, list and visualElement. That work is independent and does not affect this method. I have to be careful not to reorder any arithmetic. The 0.6 weights, the factor of 4, the 0.001 floor and the final 0.6/brightest scale must stay exactly as they are. body.a must still be set to 1, and glow.a must still be set to 1 after glow has been doubled.

A test should confirm the behaviour is unchanged. With a material that has none of the properties, Derive should give a body of roughly (0.18, 0.51, 0.60) with alpha 1, as the comment states, and a black glow with alpha 1. With _Emission set, glow should be twice the emission's RGB with alpha forced to 1. WaterPoolAt should still return the volume only when sampling finds water and that volume is a pump pool, and null otherwise.